When a test is finished in the class-test card's Design mode, nothing is kept. DesignSave always returns an empty string, so the designed test cannot be written out. The finished test should also appear in Preview and Runtime, and DesignSave should write it the same way Save does.

Today the CreateCard callback on designCard only calls CreateCard(testInfor). The previewCard shared by Preview and Runtime never gets the test, and DesignSave just returns string.Empty. The preview card already knows how to write a test: Sava(savePath, SaveID) writes savePath\guid\guid.cxml together with its images and returns the guid. So the simplest route is to hand the finished TestInfor to the preview card and have DesignSave delegate to it, rather than building a second serializer for the designer. That means TestBoxPreview needs an Init overload that takes a TestInfor directly, with the file-based Init delegating to it.

The preview card may not exist yet when the designer finishes, so I create it lazily in the callback, as the Runtime case already does. If DesignSave is called before any test is made or the preview card is shown, previewCard is still null, and it should keep returning the empty string. The enum members were renamed, so the case label has to become AdvancedCardModel.RunTime to compile. A test should pin down that a saved cxml deserializes with picture paths resolved beside the file, blank options left empty, and answer indices and types preserved.